The configuration logic class, Configuracoes_Logic, now sits in a different namespace. The Zensazo logic classes still refer to its old namespace, both in their using directives and in fully qualified names, so the Logic project no longer builds. The class for sales order lines is one of them, along with the purchase and sales header and line classes. Every reference needs to point at the new location so the project compiles again. Behaviour must not change: the same settings should be read at the same points, including the Zensazo connection string and the numbering flags.

This logic class for sales order lines uses Configuracoes_Logic in several places. It imports the old namespace with a using directive. It also keeps a readonly field, configuracoesLogic, that it builds with a fully qualified name. The parameterless constructor creates two more instances: one to read "Global_ConnectionZensazo" into con, and one to read the same setting again for tbVendas_Encomendas_LinhasDal. The line-insert path creates another instance to read "global_NumeradoresAtualizados" through Convert.ToBoolean, and that value decides whether AdicionaLinhaNumeradoresAtualizados is called. Each of these names the old namespace, so once the class moves, none of them resolve.

I'll replace each old qualifier with the new one and leave the form of each reference as it is. Where the file uses the full Logic.… path, it keeps the full path. I do notice that the constructor reads the same setting twice, and that the numbering check builds a fresh instance even though the configuracoesLogic field is right there. Reusing the field would be tidier, but it would quietly change how many instances are created and when. A namespace move should not carry that, so I'll leave it for separate work.

The sibling classes need the same update. These include tbCompras_Cabecalhos_Logic, tbVendas_Cabecalhos_Logic, the temporary sales header class and the purchase order lines class. Many of them write partial names such as ZensazoOnline.DateTme… without the Logic. prefix. Those names resolve relative to the enclosing Logic.Zensazo namespace, so the partial names must change to GestocOnline.ValdaZo… in the same way. Once the edits are done, I still need to search the whole solution for any remaining mention of the old namespace. That includes other projects and any reflection or configuration strings, because the compiler won't catch those.

The main check is that the solution builds with no leftover references to the old namespace. After that, a test should pin down that behaviour has not moved. Constructing the class should still read "Global_ConnectionZensazo" and pass it to the DAL. The line-insert path should still choose the updated-numbering DAL routine when "global_NumeradoresAtualizados" is true and the older routine otherwise. The setting "Global_TabelasLinhas_ExecutaProcedureNULL" should still be read only when HttpContext.Current is not null.